Dialects built on top of the T-SQL parser cannot change how transaction statements are read. The rule that picks among the BEGIN, COMMIT and SAVE forms, and the BEGIN TRANSACTION rule itself, cannot be replaced by a derived parser. Those rules should be overridable the same way as other grammar rules. That matters now that ordinary statement parsing reaches transactions through the T-SQL statement choice.

Today `Transaction` and `BeginTransaction` in `TSqlParser` are plain `protected` methods. `Transaction` tries BEGIN, COMMIT and SAVE in that order and returns null when none matches. A subclass can hide these methods but not override them. The new statement choice calls `p.Transaction(in f)` through a delegate on a `TSqlParser` reference, so a hidden method in a derived parser would never be reached. `Transaction` probably calls `BeginTransaction` directly, and that call has the same problem. Other rules such as `CrossOuterApplyClause` and `NameExprValue` already take part in virtual dispatch, so making these two `protected virtual` matches how the grammar is extended. Making them public or adding separate hook points would not fit that pattern.

The signatures stay exactly the same: same return types, `in Fragment<Token>` parameter, and accessibility. Callers are unaffected. I still need to check every class that derives from `TSqlParser` for methods with these names. Those would now produce a hiding warning, or should become `override`. A test should use a small subclass that overrides `BeginTransaction`. It should confirm that parsing a BEGIN TRAN statement, both at batch level and inside a body, reaches the override. It should also confirm that the base parser's results for BEGIN, COMMIT and SAVE are unchanged.